The model-checking library's rewrite rules, symbols and grammar record expose members with opaque two-letter names such as pk, pl, pm, pq and pg, and symbol cases called N, V and T. Code that groups rules, reduces terms or compares grammars is hard to follow because nothing says which field is the left-hand side, the parameters or the body. I want these renamed to descriptive names (LeftHandSide, Variables, RightHandSide, rules, name, and NonTerminalSymbol, VariableSymbol, TerminalSymbol) everywhere they are read, with behaviour left exactly as it is.

The construction and reduction code reads every rule and symbol through names that carry no meaning. Building the grammar, I group rule cases by comparing r1.pk with r2.pk and key the resulting map by group.Head.pk. When I collect sorts for each rule, I take the parameter list from .pl. In reduce, I look up h.pq[nt], zip r.pl against the arguments, and substitute into r.pm. The head symbol is tested against Symbol.N and Symbol.V, and otherwise cast to Symbol.T. The variable builder passed to ClassificationModule.mkSym reads nt.pg to get the identifier back out of a Variable. Every one of these needs the reader to already know which letter means what.

Nothing is logically wrong here. The problem is readability, and the comments already work around it. The reduce comment has to explain that Zip pairs "the rule's parameters" with the arguments because r.pl does not say so itself. So the fix is a rename in the type definitions and every reader. RewriteRuleCase gets LeftHandSide, Variables and RightHandSide. The grammar record gets rules, and, as its comparison code uses them, nonTerminals, variables and start. Variable's identifier becomes name, and the symbol cases become NonTerminalSymbol, VariableSymbol and TerminalSymbol. I could add descriptive accessors beside the old names, or just add more comments, but either way leaves two vocabularies for the same fields and the cryptic ones stay visible. A clean rename keeps one set of names.

The rename must not move behaviour. Grouping still compares left-hand sides with LanguagePrimitives.GenericEqualityComparer. The map is still keyed by the head rule's nonterminal. reduce still uses only the head of the group, which ofSyntax guarantees is the nonterminal's single rule. It still builds the substitution by zipping variables with arguments in order and substitutes into the body. A variable head still throws "reduce only handles ground terms", and a terminal head still falls through to the fold. The mkSym call still builds a Variable from the identifier and reads the identifier back through the renamed field. Only the accessor changes.

The using directives for Ident and Utils look unused in this file. The identifier types are reached through Identifier qualifications, and the helpers come from List, ListModule, MapModule and OptionModule. I will probably drop both, but I still need to confirm that the file compiles without them and that no extension method or unqualified name resolves through either namespace.

The rename has to reach every other reader, or the build breaks. TermCaseModule's substitute and isVariable test for the variable case, and the comparer in App.Timing2 reads the grammar's fields for nonterminals, variables, rules and start. Anything in the checker application that pattern-matches on symbol cases or reads rule fields also needs a look, as do the places that construct symbols through the generated factory methods, to see whether those names move with the cases.

Tests should pin down that nothing observable changed. Building from syntax should still group rules under the right nonterminal and record each rule's parameter list. Reducing a ground application such as F a b against a rule F x y should give the body with x replaced by a and y by b. Reducing a term headed by a variable should still raise the same exception. Comparing two grammars that differ only in their rule tables should still order them by the first differing rule list.